When a display card holds more than one operator profile and I pick one in the profile list, the tree and the imported features have to come from that operator. If the list order differs from the order the plug-in reads the profiles, picking a name can load another operator's clients and lines. That puts field data under the wrong client. The chosen name must always give that operator's data.

Right now LePerfis fills lPerfis from the subfolders of selectedFolder and sorts the names alphabetically with OrderBy. The plug-in, though, probably reads the profile folders in plain directory order and returns its models in that order. The profile combo's selection is then probably matched to a model by position. Once the two orders differ, the sorted name and the plug-in's model at the same index belong to different operators. The fix I prefer is to stop reordering: keep Directory.GetDirectories order, so the list lines up with what the plug-in gives back. I could instead match profiles to models by name, but that depends on how the plug-in names its output, and I still need to check that. I also update the summary comment to say the order follows the plug-in.

The test should export two ISOv4 models, each with its own catalog description and grower name, through the GS3_2630 plug-in to one card folder. It then opens the form with ckbPerfil checked and chooses that folder. The test compares the combo items after sorting them itself, because directory order is not guaranteed, and checks that the tree stays empty until a profile is picked. After "Operador 2" is selected, the only root node must be "Cliente de Operador 2". Ticking an AbLine and confirming must give a single featureset whose CLIENT attribute is that same name.